Converting a UTC time into a chosen time zone currently returns a value marked Local, as if it belonged to the device. DateTimeWithTimeZone rejects Local values, so these results cannot be paired with their zone. The converted wall time should carry no kind, since the zone describes it.

Today ConvertTimeFromUtc forces the input to Utc, runs TimeZoneInfo.ConvertTimeFromUtc, and then stamps the result with DateTimeKind.Local. The doc comment explains this as the app's "local" meaning the user's chosen zone. That conflicts with DateTimeWithTimeZone, which refuses a Local DateTime. Such a value also claims to be in the device's zone, which is wrong whenever the chosen zone differs. The method's sibling already works the other way: it specifies Unspecified before ConvertTimeToUtc, so an Unspecified wall time fits both directions. I will mark the result Unspecified and rewrite the comment to say the zone travels beside it.

Callers that relied on Kind == Local, for example for ToUniversalTime or formatting, probably change behaviour and still need a look. A test should convert a fixed UTC instant into a non-device zone and assert the wall-clock value, Kind == Unspecified, and that DateTimeWithTimeZone accepts it. It should also check that converting back gives the original UTC instant.